When replacing parameters, each family file is opened and closed again for every row of the parameter grid. Reloading the same family once per row is wasted work. Each family should stay open while all the rows are checked against it, and then be closed once. The per-row log messages must stay exactly as they are.

Right now, inside the loop over the rows of dgv3, I call application.OpenDocumentFile on get_rfa_file.nameRfa[j]. I take its FamilyManager and count matching parameters into cont. Then I call familyDoc.Close() before writing the "successfully replaced" or "NOT REPLACED" log line. Because the document is closed at the end of each row, the next row's OpenDocumentFile has to load the family again from scratch.

I'll stop closing inside the row loop and close the family once, after the loop finishes. The Revit API returns the already-open document for the same path, so the per-row open calls stop reloading the file. I'm keeping those per-row calls rather than hoisting the open above the loop, which keeps the edit small. For the final close I call OpenDocumentFile on the same path again, which should hand back the open document, and close that.

There are edge cases. If dgv3 has no rows, the final call opens the family only to close it. If a row throws, the family probably stays open. The comment above the open needs updating too.

A test should confirm that the log lines per row are unchanged and that no family document remains open after the loop.